Three of our device-issuing routines resend the same request forever whenever the device answers with error code 09c000 or 096a80. If the device keeps returning one of those codes, the caller hangs with no error and no way out. These retries should be capped at 10 resends, the same limit the comment attributes to Skpc.Operate. After that, the error should surface like any other failure. Separately, one request (the one that sends cjhm and xhdwmc) sends the seller's tax number under the misspelled node name "nshsbh" instead of "nsrsbh", so the device does not get it where it expects it.

Each of the three methods builds an Skpc request and then enters a `while (true)` loop. The comment above the first loop says it only repeats for the "continue" cases. In the catch, the code lowercases `ex.Data["BusinessMsg"]` and `ex.Data["BusinessCode"]`. If either contains "09c000" or "096a80", it hits `continue` and resends. Nothing counts these attempts, so a device stuck on one of those codes keeps the loop spinning indefinitely. The comment in the first method even says "with no limit on retries".

I'll declare an `int retry = 0` just before each loop and add `&& retry++ < 10` after the existing four-way OR, with the OR wrapped in parentheses. Short-circuit evaluation matters here. The counter only advances when the code is one of the transient ones, so other errors never touch it. Because of the post-increment, the check passes while retry is 0 through 9, which gives ten resends. On the eleventh transient failure the condition is false and execution falls through to whatever follows the `if`, the same path any non-transient code takes. I'll check that this path still reports the device error properly, and not something less clear. The counter lives per call, so each new invocation starts fresh. I'll also update the first method's comment to say "at most 10 times as in Skpc.Operate". Whether Skpc.Operate really caps at 10 is worth a quick look so the comment stays true.

I'm keeping the retry inline rather than routing these methods through Skpc.Operate. These loops have their own catch logic around the call, and a local counter is the smallest change that removes the hang without changing how the other error codes are handled. A delay between attempts would be a separate behavioural change, so I'm leaving it out.

The other fix is the node name. The request that adds "cjhm", "jshj", "xhdwmc" and friends sends `fpxx.xfsh` as "nshsbh". Every other request uses "nsrsbh" for the seller's tax number, including the newly added FPGX, FPZF and GPXXCX, so this one is a typo. Tests should pin down four things. A device that always returns 09c000 (in either the message or the code) gets exactly eleven attempts before the error propagates. A transient code followed by success returns normally. A non-transient code is not retried at all. The built request contains an "nsrsbh" node carrying the seller tax number.